The cached image list keeps bitmaps, icons and images in one slot per index. Requesting an icon for an index whose slot was last filled by a bitmap request, or the other way round, fails with an invalid cast instead of returning the image. Callers should be able to ask for either type on any index in any order and always get a valid result.

Right now getBitmap and getIcon both read the shared weakImages slot and hard-cast its referent, to Bitmap or Icon respectively. Because the slot is shared, whichever accessor ran last decides the referent's type. The comments already admit it: a getIcon after a getBitmap on the same index hits the cast and throws. The existing miss path already covers a null slot and a disposed object by fetching from the base list and storing a fresh WeakReference. So the simplest fix is to treat a wrong-typed referent as just another miss, and I'll switch both reads to an "as" conversion. A wrong type then yields null, falls through to the base fetch and overwrites the slot with the requested type. The disposal check then sees null, which it probably accepts, since it already gets null for empty slots.

Separate slots per type would stop the thrashing, but that is a bigger structural change, and I'm not sure how getImage and the clone path use weakImages. That still needs a look. The trade-off is that alternating requests on one index refetch each time. I'll update the comments to match. A test should call getBitmap then getIcon on the same index, and the reverse order, and expect no exception and non-null results of the right type.